When the Treatments, Animals or Stages grid has been sorted by clicking a column header, the remove buttons can act on the wrong record. The confirmation prompt may name a different animal or stage than the one the user picked. Confirming then deletes that other row from the experiment data. Removing a treatment can also check the animal count of the wrong treatment. Removal should always target the row the user actually selected, whatever the grid's sort order, and the confirmation text should name that row. Otherwise users can silently lose data they meant to keep.

Today BtnRemoveTreatment_Click, BtnRemoveAnimal_Click and BtnRemoveStage_Click each read the grid's SelectedIndex. They use that number directly as a row index into the matching DataTable in ExperimentSession.MyExperiment.ExperimentDS. The row is used to build the confirmation message and to decide what gets removed. SelectedIndex is a position in the grid's view, not in the table. Once the user sorts a column, view position and table position no longer match, so the wrong DataRow is read and acted on. The doc comments even say the grid index is used directly as the table row, and that assumption is exactly what breaks.

The fix is to take the bound item, a DataRowView, and map its Row back to the table with Rows.IndexOf. I prefer that to unsorting the grid or disabling sorting, because users presumably want sorting. Resolving through the selected item also stays correct under any view order. I keep an integer index rather than passing the DataRow around. That way the rest of each handler, which indexes Rows[index], stays untouched.

The edge cases differ per handler. For treatments and animals I use a pattern match on SelectedItem and fall back to -1, so the existing index >= 0 guard still covers "nothing selected". For stages the SelectedIndex >= 0 check already guards entry, so a direct cast is fine there. In the animal handler, lastIndex feeds the reselect of a neighbour after removal. That is a grid position, so it must keep coming from DgAnimals.SelectedIndex and not from the table index. The comments on all three handlers need updating to describe the new mapping. The same handlers exist in another window with the same pattern, and they need the identical fix.

A test should sort each grid so that view order differs from table order. It should then select an item and check that the confirmation names that item and that removing it deletes exactly that DataRow. For treatments, it should check that the Animals count is looked up for the selected treatment. For animals, it should check that the reselection still lands on a neighbouring grid position after removal.